The column convolutions that group by the first key part together with a second or n-th key part break on matrices whose rows are empty or whose row keys are shorter than the requested level. An empty matrix throws before it can reach the WithoutRows handling. A short row throws when its missing part is compared, even though the group key already treats a missing part as an empty string. In the n-level fold, the same key pair can also be collected more than once when equal keys are not adjacent. These folds should handle such matrices without throwing and give each key pair exactly one group.

Both ColSpecConvolution-style folds, the single-level one and ColSpecNConvolution, begin by reading Rows[0].Length to decide whether to fall back to ColConvolution. When Rows is empty, that read throws before control reaches the WithoutRows branch. The existing comment even says so. I want an empty matrix to skip the plain fold and go on to the normal WithoutRows path. So the first-row test needs a guard on Rows.Count > 0. Nothing else about the fallback changes, and ConvolutionSpecific is still set first.

Inside the grouping loops there is an inconsistency. When a new group starts, the code stores second as Rows[row][1], or as string.Empty if the row is too short. The same goes for specN with Rows[row][n]. But the comparison that detects the change reads Rows[row][1] or Rows[row][n] directly. A row shorter than the key level therefore throws on comparison even though the assignment already handles it. The fix is to compare against the same defaulted value the assignment uses. That applies in both loops of the single-level fold and in the collection loop of the n-level fold. It also applies in the FindIndex predicate, because otherwise a short row would throw again when locating its group.

For ColSpecNConvolution, groups are sorted after collection and each row is located with FindIndex, so the rows do not need to be pre-ordered. The collection loop still only detects consecutive changes, though. If equal key pairs appear in non-adjacent runs, CoRows gets duplicate entries. FindIndex would then always return the first one, and the duplicates would show up as extra groups. Before adding a pair I will check whether CoRows already contains it. This check is linear per new run, which is acceptable for the expected sizes. A dictionary or set would be faster, but CoRows is a List<string[]> that is sorted and indexed later, so I keep the list and add an existence check. The single-level fold deliberately depends on consecutive runs, as its comment says, so I leave its grouping semantics alone.

Edge cases: an empty matrix must no longer throw at the first-row check. What happens after that depends on the WithoutRows branch and on rowCount, which probably still needs a look. Rows with length 1 never reach the grouping code when Rows[0] is also short. A mix of lengths, with a long first row and later short ones, is exactly the case that used to throw, and those short rows now group under an empty second part. Rows[row][0] is still read unguarded, so a zero-length row would still fail. I am not addressing that here.

Tests should cover several cases. An empty matrix through both folds, with no exception at the Rows[0] check. A matrix with a long first row and shorter later rows, where the short rows land in the empty-second-part group. For ColSpecNConvolution, a matrix where the same (first, n-th) pair appears in separated runs, which should yield one group whose values are combined by the op.